The cell-painting code that draws a proportional bar in grid cells copies the grid maximum into a redundant local and casts a value that is already a double. The clutter makes the bar-width logic harder to read. It should be tidied, and the drawn bars must stay the same.

Today the painting handler parses the cell value into number and then declares maxGridValue. It sets it to 0 and then immediately to maxValue, so the local is only an alias for the field. It then checks that number is nonzero, that the max is nonzero, and that the max is at least number. It computes the width as the integer part of (double)(number / maxGridValue) times the cell width. That cast does nothing, because number and the max are both doubles already. I am removing the alias and using maxValue directly in both the guard and the width calculation, and dropping the redundant cast.

I keep the width expression as number / maxValue * e.CellBounds.Width. It evaluates left to right, so the division happens in double before the multiply and the result matches the old value. The edge cases are unchanged: values that fail to parse stay 0 and get no bar, values above the max get no bar, and negative values give a non-positive width that the width > 0 check skips. A test should check the bar widths for a value at the max, a value at half the max, a value above the max, a negative value, and a maximum of zero.